The viewer has three problems. When a file fails to load, asking to open the same filename again reports "Same file!" as if it were loaded, so the user can never retry it. Signed pixel data whose high bit is below 15, such as 12-bit CT, shows negative values as large positive ones, which breaks the min/max range and the windowed image. Scanning the files beside the current one to build a series fails on ACR-NEMA files, because they are read as DICOM files. Retry, correct values and mixed-format folders should all work.

Right now the "Same file!" shortcut compares the requested filename with dcmFilename. But dcmFilename is set before the try block that builds the AcrNemaFile, so it keeps the new name even when parsing fails or the file has no pixel data. The next call with that name returns true at once and nothing is loaded. I want the comparison to use a separate field that is set only when a load really succeeds, just before the successful return, and cleared at the start of each new attempt. I keep dcmFilename as the working path, since the rest of the loading code uses it and it may hold the asset-extracted path.

The pixel problem sits in two places, the min/max pass and the per-pixel render loop. Both do (short)(data16[...] & bitsMask). The mask keeps bits 0 through HighBit, and the cast to short only sign-extends when the sign bit is bit 15. For HighBit 11, a stored 0x0FFF stays 4095 instead of becoming -1. The fix is to shift the masked value left so HighBit lands on bit 15, cast to short, and arithmetic-shift right by the same amount. That amount is 15 - HighBit, which I compute once next to bitsMask in the load path rather than in every loop. When HighBit is 15 the shift is zero and the result is the same as the current cast. Both call sites need the identical expression, or the computed range and the rendered pixels will disagree.

In the series scan, the code already accepts a file if either DicomFile.IsDicomFile or AcrNemaFile.IsAcrNemaFile says yes, but it always builds a DicomFile. I want to build a DicomFile only when IsDicomFile is true, and a plain AcrNemaFile otherwise. The loop only reads df.DataSet, so typing the variable as the base class is enough. Whether the series UID and position tags exist in ACR-NEMA data sets still needs a look, but the existing Contains checks should handle their absence.

Tests should pin down four things. Loading a broken file, then requesting the same name again, must try to load it again rather than return "Same file!". A signed 12-bit sample 0x0FFF must decode as -1 and a mid-range value must be unchanged. Data with HighBit 15 must produce the same output as before. A folder that mixes DICOM and ACR-NEMA files must scan without throwing.